A productivity point for a procedure can be addressed by the procedure's name under Productivity/Today/Procedures or Outputs. That address stops working once the period's figures are ready, because the figures then key the procedure by identity. Dashboards and logic bound by name then lose their values. Name-based addresses should keep reading as data arrives.

When the address is resolved, HasProcedureMatch or HasQuantityMatch accepts the axis, and the point is created. Its reader then looks in the snapshot's Procedures or Quantities rows, but only for a row whose Key equals the axis. Before the unit's figures are ready, those branches list the procedure by its name. Once figures are ready, the rows are keyed by identity. So a point resolved by name finds no row, and the reader returns null. The address still resolves but no longer reads.

The fix is for both readers to match a row whose Key or whose Name equals the axis, using ordinal comparison as elsewhere. I prefer that over rewriting the axis to an identity when the point is created, because the listing can switch between name and identity while the point is alive. Since FirstOrDefault returns the first row that matches, a name that collides with another row's key could pick the wrong row; that is probably rare. The test should set up a procedure that counts per completed run in "pcs" and resume running. It should then resolve Finalized under Procedures and Quantity under Outputs by the procedure's name, and assert each point is not null, reads 0.0, and is Good.